A plugin that lists a required file without version info, such as the program's settings file, breaks building the component list. Such files should appear with version 0.0.0.0 and their full path. Saving the list should leave no stray temp files and should report when the write fails.

When required files are collected into components, the code builds CurrentVersion with new Version on FileVersionInfo's FileVersion. For a data or config file that value is null, so the constructor throws. A non-numeric string would throw too. I set the version through a string property, CurrentVersionString, and must check that it leaves 0.0.0.0 when it cannot parse, since the test expects "0.0.0.0" for the config entry. FilePath currently holds only Path.GetDirectoryName(rf). The install step writes to Comp.FilePath, so it needs the full file path. I also set ComponentType to Component, because these entries have no type today.

In the save method, Path.GetTempFileName creates a real empty file, and its name is replaced at once by m_updateFile, so each save leaves a file behind. I delete it before reusing the variable. I keep the call rather than rework the signature. The empty catch still returns the path, so callers cannot tell that the write failed. I return null there instead, and any caller that uses the result probably needs a null check.

Tests should pin down 0.0.0.0 for the unversioned config entry, the full FilePath in the saved XML, and the null return when m_updateFile is unset.